From grade 3 up, trees use a different block value for the trunk, and that value is not turned into a solid box. Players and bodies can walk straight through trunks that should block them. Trunks of every grade should collide.

Arvore.Solidos turns block values 1..4 into wood boxes, widened by Engrossa on X and Z only. Values 5..8 are handled in a separate pass. At grade 3 and up, the trunk is built from value 44, so the wood filter m >= 1 && m <= 4 skips it. Nothing solid comes out at the trunk, which means a grown tree no longer blocks movement. The existing island test only checks the tree placed on the island, so the higher grade goes unnoticed. The simplest fix is to add m == 44 to the wood predicate. That way the trunk gets the same Engrossa widening as the other wood values, rather than needing its own pass. I also update the comment to match.

For the test, I extend the island tree test. Arvore.Gerar(arvore.Arvore, 0, 3).Solidos() must contain a box that overlaps a 0.3 radius circle at the origin on XZ and has Min.Y below 1. That pins down a trunk box at ground level, not only leaves higher up.